Several audio tool components misspell the method behind their preview and export buttons as "StratWork", and the mix tool has "Volum" in its volume fields. The typos make the code harder to search and read and keep spreading as new tools are copied from old ones. The names should be spelled correctly everywhere, and behaviour should not change.

In this volume-boost component, ClickPreview and ClickExport each check that an audio file is selected, then call the private async void StratWork with 1 or 2. StratWork shows the loading overlay and sends the factor and URL as workType 1. Type 1 plays the result, and any other value saves it with "_放大" appended. The header comment also names StratWork. The name is simply a typo for StartWork. The same typo appears in the re-encode, pause-shortening and mixing tools and in two other components that probably copied the same pattern.

I am renaming the method and both of its call sites here, and correcting the header comment, instead of adding a wrapper or alias. The method is private, so nothing outside the class can depend on the old name, and a plain rename leaves the request and the playback or save path exactly as they are. The sibling components get the same rename, along with their doc comments. In the mix tool I also correct AudioVolum and BgmVolum to AudioVolume and BgmVolume. That is a safe rename because the JSON keys sent to the server, "volume" and "bgmVolume", stay as they are. After this I still need a project-wide search for leftover StratWork references, for example in XAML or the files not covered here. A build and a quick preview and export per tool should be enough to confirm nothing moved.